After a successful hook, the required hook strength is meant to adapt by a difficulty-dependent factor, but in most game modes this factor has no effect. The adjustment should scale properly with `Global.GameType` in every mode. The comment describing it is also misleading.

After a successful hook, `MouseYNeed` is compared with `Input.GetAxis("Mouse Y")` and updated using the factor `1+1/Global.GameType`. `Global.GameType` is probably an integer. If so, `1/Global.GameType` is integer division. It gives 1 when GameType is 1 and 0 for any larger mode, so the factor falls to 1 and loses its difficulty scaling. The neighbouring `CatchTime1` line already uses a fractional literal, `0.3/Global.GameType`, which points to the intended behaviour. I make the literal `1.0` in both the condition and the assignment, so the division is done in floating point. A cast on `GameType` would also work, but it is noisier and breaks the pattern of the line above.

The comment says the needed force is lowered. The update sets `MouseYNeed` to a smaller value whenever the input falls below the scaled threshold. If hooking is done with a downward (negative) Mouse Y, a smaller value means more force is needed. So I am rewording the comment to say "raising" instead of "lowering", with the caveat that this sign convention is probably right but not certain. A test should check that for GameType 2 through 5 the threshold multiplier equals 1+1/GameType, for example 1.5 when GameType is 2, and not 1.